The Enemy script uses names that don't say what they are for. The coroutine that fills the exclaim text with random symbols is called Name, which suggests naming the enemy rather than building a burst of symbols. The array it draws from is just called ch. Please give both descriptive names so the death-text code reads clearly. Behaviour must stay exactly the same.

Today Awake starts the coroutine Name. Before its only yield it appends 3 to 5 symbols to exclaim.text. The count comes from Random.Range(3, 6), where the int overload excludes the upper bound. Each symbol is picked from the internal array ch. The text stays hidden until Death shows it. The method name says nothing about that job, and ch reads like a single character. I'm renaming the method to BuildExclaim, which states its output, and the array to symbols. The doc comment on the array and the comment in Awake mention the method by name, so they need the new name too. Otherwise they'd go stale.

This is purely a rename. The loop, the random bounds and the hide order in Awake stay the same. The array is internal, not private, so other code in the assembly could read ch. I still need to search the project for uses and update them. It's the same kind of tidy-up as the local renames in the audio and robot scripts. There is no new behaviour to test. A check that exclaim holds 3 to 5 characters from the set after Awake would pin down that nothing changed.